Two problems in the HTML editor tool. First, when the editor is loaded in one of its other modes and the user then switches to the BrEditor mode, the BrEditor page never loads. Switching to BrEditor should always bring up its page. Second, the preview page the tool writes has a broken stylesheet link tag, so the common stylesheet does not apply. The link needs valid attribute syntax.

In the method that loads the editor, m_isLoadEditor is set to true after the mode branch, so it becomes true whatever mode was loaded. Only the BrEditor branch actually navigates the browser to BrEditor.aspx. If another mode runs first, the flag is already true when the user switches to BrEditor. The code that checks the flag, which is probably what decides whether to navigate, then treats the page as loaded and skips it. I will set the flag inside the BrEditor branch, right after br.Navigate(addr), so that it means "the BrEditor page has been navigated."

I also need to check the other places that read or reset m_isLoadEditor, to confirm they expect this narrower meaning. A test should load a non-BrEditor mode, switch to BrEditor, and assert that navigation to the BrEditor address happens. It should also confirm that a repeated BrEditor load still behaves the same way as before.

Separately, the generated HTML writes the link tag as rel="StyleSheet=" type=="text/css=". That is malformed, so browsers may ignore the stylesheet. I will change it to rel="StyleSheet" type="text/css" and keep the href built from NetSystemDoamin as it is.